The player-style test helpers can press buttons and type into fields, but they cannot wait for a popup. Tests now drive flows through the screens, such as the stamina and ticket prompts. They need a way to wait until the message box shows a given popup-table row, and fail with the screen dump if it never appears.

The Player helpers wait on the device with EngineLoop.RunUntil and report Device.Screen() when a wait fails. The stamina tests used to check packet answers directly. They now start a fight or mission short of stamina or tickets and need to see the charge prompt, such as ARENA_2 or 2101. Matching on screen text would be brittle, because the prompt text lives in the popup table. So I take the expected text from DefaultDBAccessor's PopupTable.GetPreloadedRow(popup).text and compare it with the message box's m_msgText SpriteText.

Checking isShown together with the text avoids passing on a stale message left in a hidden box. I sleep one millisecond per tick so the server thread can answer, as other waits do. I allow 300 ticks and put the popup number and the screen into the failure message. A test should show that a refused start surfaces the exact row, and that dismissing it via m_btns1 works afterwards.